Starting a game in the test harness fires the update check at a real server whenever a test does not point it at a local one. The tests should reach no network by default. An unanswered check must fail fast, so no test depends on outside connectivity or shows an update prompt by accident.

Today GameHarness's static setup isolates the config directory through XDG_CONFIG_HOME, but leaves WebRequest.DefaultWebProxy alone. The update tests set a proxy to a local UpdateServer and then reset it to null. That restores direct access to the real update host, so every other test that starts a game still makes a real request. The "unreachable" case borrows port 9 and hopes nothing listens there.

I mean to make the harness's isolation also set the default proxy. I will bind a TcpListener on loopback port 0, read the port it was given, stop the listener, and keep a WebProxy pointing at that port in a public static NoServer. A port the system has just handed out and freed is far more likely to be closed than a fixed guess. This works the way http_proxy would in a user's setup, so the game's code stays as it is.

The update tests then reset to NoServer instead of null and call Isolate first. The unreachable case needs no setup of its own. A test should pin down that a started game shows no message box when no server runs.